In GamePhotoSceneManager, a few local variables have one-letter or unclear names. In the pose-animation update they are `d` and `lian`, and in the background drag branch it is `v`. Anyone reading that code has to trace each expression back to work out what the variable holds: the chosen double-pose animation data, the list of single-pose animations, or the drag position in background-local space. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintenance of the photo scene is less error-prone.

There are two places in the manager with poor local names. In the pose timer, the double-bride branch stores the result of `mData.GamePhotoSceneDoubleBrideAnimDatas()` in `d`. It reads `TargetAnimName` from it to compute `pDoubleTimeDuration` and to play the clip on both `mCharacterTrans` and `mGroomTrans`. The single branch stores the list returned by `GameScenePlayerAnimDatas(GameCharacterAnimType.Photo_SinglePos)` in `lian`. The meaning of that name is unclear. It then picks a random index and plays that entry. In the drag handler's background branch, `v` holds the drag point converted into `mBackgroundRootTrans` local space. Its z is zeroed and its y is pinned to `mHitPointPos.y` before the step is computed.

Nothing is broken. The problem is that these names hide intent. The background case matters most because `mHitPointOffset` is already overloaded there as a per-update step, and the existing comments point that out. An opaque `v` on top of that makes the branch harder to follow than it needs to be. I'll rename them to `doublePoseAnim`, `singlePoseAnims` and `dragPos`. The plural on `singlePoseAnims` shows it is a list, unlike the single double-pose entry.

I am deliberately limiting this to the local names. I could also pull out `GetComponent<Animation>()`, which is called repeatedly, into a cached local, or restructure the random pick. Either would change execution, even if only slightly, and would widen a rename into a refactor. The existing comments about `Random.Range` excluding the upper bound and about `mHitPointOffset` reuse stay as they are, since they still describe the code accurately. Fields such as `pDoubleTimeDuration` and `mHitPointPos` keep their names, because they may be referenced elsewhere and renaming them is a separate decision.

All three variables are locals declared with `var` or an explicit `List<GameSceneSimpleAnimData>` within their blocks, so no other file can depend on them. Inside each block I have to replace every use, including the indexed `singlePoseAnims[index]` accesses and each assignment to `dragPos`, or the code won't compile. There are no edge cases beyond that, because the logic is untouched. A test would only need to confirm unchanged behaviour. The double pose should play the same clip on bride and groom with the duration taken from the character's clip. The single pose should pick an in-range index from the list. Background dragging should pass an offset with zero y and zero z to `mBackgroundController.OnGestureDraging`.